The overlay panels that sit on top of every page use meaningless names for their visibility flags. The audio player strip uses acjd, the back-to-call strip uses acig, and the connecting strip uses achy. To learn what each one means, a reader has to go to the summary comment. These flags are read from outside the panels, where the program checks whether a panel shows, so the names leak into other code and make it hard to follow. The flags should carry names that say what they mean, and the panels' behaviour must stay exactly as it is now.

In AudioPanel, the Model holds an FSharpRef<bool> named acjd, and the summary defines it as "the strip is hidden". Update shares one ref between old and new Model instances. PlayOrPause sets acjd.Value to false after starting the player and the timer. StopAndHidePlayer sets it to true after stopping the player, reporting the last progress and stopping the timer. The view sets isVisible to !model.acjd.Value. The other panels follow the same pattern: BackToCallPanel's acig is a hidden flag toggled by ShowCall and HideCall, and ConnectingPanel's achy is a plain bool meaning "the strip shows".

The only real problem is the names. They say nothing, so each read site needs the doc comment next to it. That matters most in the code that asks each program's state whether its panel is up, where two checks are negated and one is not.

I'm renaming acjd to isHidden in AudioPanel, covering the field, the constructor parameter, both assignments in update, the reuse of the ref when a new Model is built, and the view binding. I'm also updating the summary line so it describes isHidden. BackToCallPanel's acig gets the same name, isHidden, because it has the same meaning. ConnectingPanel's achy becomes isVisible because its meaning is inverted. I considered flipping all three to a common isVisible so they match. I decided against it because flipping the polarity would mean touching every assignment and every negation, and that would turn a rename into a logic change that could break things quietly. A name that reflects each flag's existing meaning keeps every boolean expression as it is. The existing comment next to the connecting check, which says that flag is returned as is and not negated, stays true and now reads naturally against isVisible.

The rename also has to reach every reader outside the panels. The visibility predicates read AudioPanelProgram.Value.state.Value and BackToCallPanelProgram.Value.state.Value and negate the flag, and the connecting one returns the flag directly. All three need the new names. Other places that construct these Models or read the fields, such as init functions or code that builds a fresh ConnectingPanel.Model, may also use positional constructors or field access, and I still need to check for them. Because Model uses public readonly fields, any missed reference fails to compile rather than failing at runtime, which makes the rename safe to do by hand.

Nothing at runtime should change. The ref is still shared across Model copies, so a later update still sees the value written earlier. To confirm that, a test should start a voice message and check that the audio panel's predicate reports it visible. It should then stop and hide the player and check the predicate reports it hidden. The same cycle should hold for ShowCall and HideCall on the back-to-call panel. The connecting panel's predicate should still mirror its flag without negation.